Deleting a vertical alignment cannot run as part of a larger delete. DbVertical.DeleteRelatedDataFromDB opens and commits its own transaction, so a caller that removes an alignment together with its vertical cannot keep the whole removal atomic. It should work like the horizontal counterpart and run in the caller's transaction. The unused per-instance ReadFromDB helpers on the DB wrapper classes should also be dropped.

Today DeleteRelatedDataFromDB in DbVertical calls BeginTransaction, deletes the PVI points matching VerticalID, deletes the TblVertical row, and commits. On an exception it rolls back and rethrows. The horizontal version is documented as running in the caller's transaction. I don't know that nested BeginTransaction calls are supported, so the vertical version either fails inside an outer delete or commits part of it early. I'll remove the try/catch and the transaction calls and keep the order: PVI points first, then the vertical row. Because the method now depends on a surrounding transaction, I'm making it internal, and the horizontal one too, so outside code can't call it by itself without one. The doc comment will say it runs in the caller's transaction.

Callers still need a look. Anything that used the public vertical delete on its own now has to open and commit a transaction itself. Internal callers probably already do. The instance ReadFromDB methods are the same boilerplate across the wrappers and the static SearchDB-style readers cover them, so I'll remove them after checking that nothing calls them. A test should show that deleting a vertical inside an outer transaction that then rolls back leaves both the vertical and its PVI points in place.